The calendar page crashes on open when the saved selected date cannot be read back. This happens, for example, after the app language changes and the date was stored in another culture's format. The page should open with today's date selected instead of failing.

Right now the page reads the "SelectedDate" preference and hands it straight to DateTime.Parse with the current culture. The default is a "yyyy-MM-dd" string, but after a selection change the value is written with ToString(), so it carries the culture that was active then. If the language changes and the page's current culture changes with it, that text may no longer parse, and Parse throws during page setup. The existing comment already admits the value is culture-dependent.

I'll switch to DateTime.TryParse and fall back to DateTime.Now when it fails, then assign the result to calendar.SelectedDate. That fixes the crash without changing how the value is written elsewhere. Storing an invariant format would be cleaner, but it means changing the writer too, and values already saved would still need the fallback. One catch is that a string may parse under another culture's rules into the wrong date, for example with day and month swapped, and this won't catch that. A test should check that a stored string the current culture can't parse leads to today's date, and that a valid one round-trips.